The ValvaTo BSU meter has two failure gaps. First, once a read times out because the module stops sending, every later read also fails, even after the module starts sending again, so the meter never recovers without being rebuilt. Second, if the module pairs but does not answer the request to resume transmission, or registering the data callback fails, construction throws but the USB port stays open and blocks later attempts. I want reads to recover after a timeout, and the port closed whenever construction fails.

On a timeout, the meter's timeout handling probably unregisters the DLL data callback and stops DataReadTimeoutTimer. ReadNetValueAsync only creates a new RequestingNewValue completion source and awaits it, so nothing delivers data afterwards and each later read ends in another TimeoutException. The fix that fits this code is to re-register the callback and restart the timer at the start of each read, right after the completion source is created. I still need to check that registering twice on the normal path does no harm in the DLL. I prefer this to keeping the callback registered through a timeout, because the timeout handler may tear it down on purpose.

In the constructor, the pairing failure already closes the port. The existing test checks that the PAIR error leaves T24STUB_ISPORTOPEN at 0. ResumeDataTransmission and RegisterMeterDataCallBack, however, can throw IOException with the port still open. I will wrap each call, run CloseUsbPortInternal in the catch, and rethrow so the caller still sees the original error. The TestMeterDataRead failure path probably handles its own cleanup already, but it deserves a look.

The tests need a stub control, T24STUB_SETMODULEANSWERING, so a module can pair but refuse to resume. The test class constructor turns it on by default so other tests are unaffected. The timeout test should turn sending back on after the TimeoutException and expect the next read to return 1.5, wrapped in WaitAsync with a timeout so a regression fails instead of hanging. The refusal test, renamed RefusesAModuleItCannotPairOrResume, should assert that the error message contains "RESUME" and that the port is closed.